In the monitoring cycle, the cell variable that reads column 6 of MonitoringGridView is named as if it held a "coils mode". It actually holds the value to write, and it is used that way in every function-code branch, including the register ones. Sitting next to cellWriteMode, which reads column 5, the name suggests the two cells mean the same kind of thing, and that misleads anyone reading the write logic. I'd like the names to match what each column means. A few needless temporaries around the coil writes should go too. Runtime behaviour must not change.

Right now the cycle declares two cells from row 0 up front: cellWriteMode from Cells[5] and cellCoilsMode from Cells[6]. Each per-row loop reassigns cellCoilsMode to Rows[i].Cells[6] and branches on its Value. When the value is "0", the row's coil is false. When it is anything else, the cell is forced to "1" and the coil is true. Either way, RowsWriteMode[i] is taken from column 5's edited text. In the "03" and "04" branches the same variable guards a null check before column 6 is read for register values. So column 6 is the write value in every case, and column 5 is the write mode.

The name cellCoilsMode mixes the two ideas. It says "mode", which is column 5's job, and "coils", which is wrong for the register branches. That is the whole problem: nothing misbehaves, but the name points a reader at the wrong column's meaning. I'll call it cellWriteValue so it pairs clearly with cellWriteMode. I'm renaming it rather than introducing a helper or pulling out a per-row value, because the variable is reused the same way in the Master path and in cases "01", "02", "03" and "04". A plain rename keeps every use point identical and is easy to check.

While I'm in the "01" coil path, both the Slave branch and the other branch copy RowsAddress[i] into a local named address just to pass it to MainClasses.WriteSingleCoils. The local adds nothing, so I'll pass RowsAddress[i] directly. The comment above the Slave write already says the address comes from the parsed column 0 text, and that stays true. The arguments and their order to WriteSingleCoils stay the same: address first, then RowsCoils[i].

For edge cases, the initial assignment still reads Rows[0].Cells[6]. An empty grid therefore still throws before the loops and lands in the catch, as the comment there describes, and I'm not changing that. The conditions that test Value.ToString() before checking Value != null keep exactly their current order. A null Value would throw on the ToString call before the null check could help. That looks like something worth a separate look, but I'm keeping this change to naming so the cycle's behaviour is byte-for-byte the same. In "03" and "04" the null check comes first in the condition, and that ordering is also unchanged.

Nothing outside this method should need updating. The variable is a local, so no other code can refer to it. The WriteSingleCoils call keeps its signature. I'll still search the project for the old name in case a comment or another partial mentions it.

A test here should pin down that behaviour is unchanged rather than check anything new. For a grid whose column 6 holds "0", the cycle should set the coil false. For a non-zero value, it should rewrite the cell to "1" and set the coil true. In both cases RowsWriteMode should match column 5's edited text. In the coil write path, WriteSingleCoils should receive the address parsed from column 0 and the matching coil state, in both the Slave and non-Slave branches. An empty grid should still go to the catch without writing anything.